When a document is loaded from XML, links that point to an attachment are resolved before the book's own attachment list has been read. The link then cannot find the attachment by name and adds its own copy. The loaded document ends up with duplicated attachment entries. Attachments should be read first, so that links refer to the single entry from the book's list.

Today the base document builder creates the document, derives inner arguments with GetNewArgs, and reads "Pages" through GetChildNodeValue. Only after the base BuildObjectInternal returns does the M3 builder add the "Attachments" child to doc.Attachments. Links are built inside the pages. LinkBuilder looks up an attachment by name, so at that point the list is still empty and the link adds its own copy. Afterwards the real list is appended on top of it. The fix is about ordering. The base class needs a hook that runs before the pages are read. So I'm adding an abstract BuildAttachments that takes the inner args, the node and the new document, and calling it right before Pages. The M3 builder moves its AddRange into the override.

I'm using an abstract method rather than parsing "Attachments" directly in the base class, because the node name and model type belong to each format. Every other concrete subclass probably needs an override now, even an empty one, and those still need a look. The override receives the inner args, which match what the old M3 code passed. A test should load a document in which a page link names an attachment. It should check that doc.Attachments contains that attachment only once and that the link resolves to that same entry.